Tooltip text that already uses Windows line endings (\r\n) comes out wrong: the title or description ends up with doubled carriage returns. This can show as extra blank lines or stray characters in SuperTooltips. Any mix of \n and \r\n should produce clean, consistent \r\n breaks.

The setter in ToolTipInfo turns every \n into \r\n so SuperTooltips sees consistent line breaks. That only works when the input uses bare \n. If the caller already passes \r\n, each break becomes \r\r\n. The Description is built from the text after the first \r\n, and it then gets the same replacement a second time. Every \r\n in it becomes \r\r\n, so multi-line descriptions are damaged even when the input was pure \n. The fix is to collapse \r\n to \n first and then expand \n to \r\n. This normalizes mixed input in one place and makes the later replacement on Description unneeded, so I drop it.

I considered a regex or a check for a preceding \r. Two chained replaces are simpler and easy to read. A lone \r is still left as it is. A test should check that "Save\r\nWrites the file" and "Save\nWrites the file" give the same Title and Description. It should also check that a description spanning several lines, with mixed endings, contains only single \r\n sequences and never \r\r\n.